On the automatic build triggers administration page, the "Create New Scheduled Job" button opens a form that does not work. Clicking it should open a working form for creating a new scheduled job, so administrators can add scheduled jobs from this page.

Today the button builds its URL with EditRepositoryMonitorPage.BuildUrl, passing the ScheduledJobMonitor type. That sends a scheduled job through the generic repository monitor editor. The new-scheduled-job link is the one that fails, so I take that editor to be the wrong target for this monitor type. There is probably a dedicated editor, ResourceMonitors.EditScheduledJobPage. I am pointing the button at its BuildUrl and passing null, null to mean "create new" rather than an existing job. I still need to confirm that both of those parameters accept null and that the page treats them as a new record. I am not special-casing the generic editor, because the dedicated page already exists. RefreshOnClose stays as it is.

A test should load /administration/automatic-build-triggers behind the licence check client. It should pull the href of the "Create New Scheduled Job" anchor, HTML-decode it, and assert that requesting it returns 200. That pins down the link itself, not just that a button is rendered.